The WebServiceBusiness classes do not build cleanly right now. Their files carry many `using` directives for namespaces that are gone or no longer needed. Some code still calls the unit-of-work factory and enum members by names that no longer exist. The project needs to compile again with the events service behaving as it does today, so that the service can build and ship.

Right now the event methods, `GetEventos` and `GetEventosAbertos`, open their unit of work through `RepFactory.CreateUnitOfWork()`. The file also imports a long list of namespaces: `Business.IService`, `SgunModels.Admin`, `SgunModels.DTO`, the `SgunModels.Eventos` family, `SgunModels.Filter` and `SgunModels.Models.Eventos*`. My guess is that the referenced projects dropped or renamed these, and those dangling imports are what break the build. I'll trim the imports down to the ones the file's code actually uses. I'll also switch to calling `CreateUnitOfWork()` directly. That is probably inherited from the service base class, since `Execute(..., unit => ...)` in a sibling file works the same way, but I still need to confirm it exists on this class.

Sibling files need the same cleanup, plus a few renames. `Category` becomes `Categoria`. `EnumStatusCobranca.PagamentoOk` becomes `StatusCobranca.Paga`. `UpdateAssociacaoAgregados` now takes the unit. One risk is an import I remove that still covers some type further down the file, so the build is the real check. A small test should show that `GetEventos` and `GetEventosAbertos` return the same events as before.